When the board fills and the game ends, it goes straight to the end-game fade and the game-over flow. There is no chance to continue. If a rewarded video is ready, the player should first be offered the video panel to keep playing. A default interval for the rate popup is also missing from the remote-config defaults.

Today the update loop checks for the end of the game with gameState == GameState.EndGame, no clear effect running, and spawnManager not spawning. When that holds, it logs "EndGame", hides the top bar and starts gridManager.FadeColorEndGame. Nothing ever asks admobManager whether a rewarded video is available. I'll put that check ahead of the fade. If IsVideoRewardLoaded is true, I start uiManager.ShowVideoPanel as a coroutine, set gameState back to Start so the branch doesn't fire again on the next frame, and return early. If no video is loaded, the path stays exactly as it is now.

What needs a look is what happens after the panel is shown. If the player declines, or the video fails, the game has to go back to EndGame, or it can stall in Start with a full board. The continue path in GridManager now calls ResetGame(0, true), which probably ties into this, so I'll check that it keeps the score.

The remote defaults also need the rate-popup interval key, set to "300".

A test should show three things. With a video loaded, the end of the game shows the panel and skips the fade. Without one, the fade runs as before. And the continue path keeps the score.